The shot-handling code in GameWorld relies on bare numbers: a 1000-unit extension past a shot's miss point and a 1.5-unit radius for judging whether a shot passes near an ally. The party regroup check uses a literal 40 in the same way. These values should be named and kept in one place, so they can be read and tuned without hunting through the logic. Behaviour should stay exactly the same.

Right now, when a shot misses, GameWorld extends it from the source along the normalized direction by a literal 1000f so the trace can find whatever stops it. Then, for each ally, it clamps the impact point's Z between the ally's feet and ShotBodyHeight above them, builds a centre-mass point, and skips the ally if the distance is greater than a literal 1.5f. ShotBodyHeight is already a named value, so these two literals stand out. I'll swap them for MissRayLength and ShotNearMember, set to the same 1000f and 1.5f. The regroup filter in the other partial gets the same treatment with PartyRecoveryRegroupDistance in place of 40.

The zero-length branch, where toward equals Vector3.Zero and the end point itself is used, stays as it is. So does the strict "greater than" comparison, which means an ally at exactly 1.5 units still counts as near. The constants probably belong alongside ShotBodyHeight, and I still need to check that spot. Tests should pin down the boundary: an ally at exactly 1.5 units is considered, one just past it is skipped, and a zero-length shot still returns end.